In the proposal review, a proposal that doesn't touch the description can still show a "Description was …" line whenever the texts differ. Clicking Accept or Undo twice can also send the same action twice. The summary should show only real, requested changes, and each action should run once per click.

The summary builder adds the Description line when `fields.Description is not null || request.Description != entry.Description`. Because it uses OR, the line also appears when the proposal never asked about the description but the texts differ. It also appears when the proposal names the description but leaves it unchanged. The Project line just above already uses the stricter form: the field must be requested and the value must differ. Changing the OR to AND makes Description follow the same rule.

AcceptAsync and UndoAsync call `busy.Add` and ignore its result. They also don't redraw before awaiting `owner.MutateAsync`, so the card probably still looks clickable, and a second click starts a second request. I'll return early when `busy.Add` reports the id is already there, then call `Render()` so the busy state shows before the await. The cleanup code after each await still needs a check, to be sure it removes the id and redraws. A test should cover three cases: double-clicking Accept applies the proposal once, a proposal without a description field shows no Description line, and one that changes the description still shows it.